Across the level configs, the lead time for setting the burst-mode flag is hard-coded as a bare 3 (or 3f) in every place it appears, and the open-ended search window is written as a literal 1000. Tuning either value means hunting through every level by hand. Each value should come from one shared definition, so it can change in one place and stay consistent across levels.

In this config, the BurstModeFlagElectric2D event sits at metMazeStopBgColor2[0].TimeStamp minus a literal 3f. Sibling level configs repeat the same magic number, some as 3f and some as the integer 3. They also pass 1000 as the upper bound of GetMusicEventsAltByPercentageTimeByExact, meaning "until the end". I want both values named on the LevelConfig base: POST_EXPLOSION_COUNTDOWN for the lead time and DURATION_MAX for the open bound. I'll pull them in with a using static directive, so call sites stay short and don't need to inherit LevelConfig. A per-file private constant would just rebuild the duplication. POST_EXPLOSION_COUNTDOWN must equal 3 (as a float) and DURATION_MAX must equal 1000, so behaviour doesn't change.

Nothing else in this file needs to change. The sort after the appends still orders the early flag correctly. A flag time can still go negative when the first event falls before the countdown, but that isn't this change's concern. I still need to check that the remaining level files get the same substitution. A test should confirm the flag timestamps for a sample track are identical before and after the change.